Throughout the screens and popups, local variables have throwaway names like tmp, temp, gen, btn and cb, and one comment points to "Line 85", which goes stale whenever the file shifts. This makes the code hard to follow. Locals should say what they hold, and comments should refer to code rather than line numbers. Behaviour must not change.

In the calendar picker setup, the loop builds a PickerPopupDisplayClass for every calendar that CanEditEvents, and it holds that object in a variable named tmp. The name says nothing about the object, so I am renaming it calendarItem. The comment next to calendarIndex++ explains that selectedIndex indexes the full calendars list, not displayClassList, and it cites "Line 85" as the place that reads calendars[selectedIndex]. Any edit that adds or removes lines above that point breaks the reference. I am changing it to point at the else branch below, which stays correct when lines move. The explanation itself is worth keeping, because the skipped calendars make the index easy to misread.

Other files get the same naming pass, for example matches, rowGrid, cbBindedToPos and spaceType. Every change is a local rename or a comment edit. The logic, the order of calls and the indices all stay the same, so existing tests should pass unchanged, and a build confirms nothing was missed.